Several pieces of progress are lost when the game is closed and reopened. After buying weapon levels, the weapon label and bullet come back on reload but the extra damage does not. Money spent on click damage, health, mana or spell damage upgrades is not stored at that moment, so a reload can bring the money back. The count towards the every-fifth-win gem reward and the ad counter also reset. On top of that, the AOE upgrade label shows a level even before anything is bought. All of this should survive a restart exactly as the player left it.

When the saved weapon level is above zero, the load path in GameManager sets upgradeWeaponText and activates weaponBullet, but it never touches the Bullet component's damage. Buying a level raises that damage by one each time, so after a reload the weapon fires at base damage while showing a higher level. The fix is to add tempWeaponLevel to weaponBullet's Bullet.damage right where the bullet is activated. I could save the damage value as its own key instead. But the level is already saved, and damage follows from it one for one, so deriving it avoids a second key that could drift out of step. A test should load a saved weapon level and check the bullet's damage, not only that weaponBullet is active.

The upgrade handlers for click damage, health, mana and spell damage each save their new cost and stat but not Money. If the game ends before something else writes money, the purchase sticks and the payment is undone. Each of those handlers should also save "money" next to its cost. I still need to check the other purchase paths, such as the weapon upgrade, and probably they already save money. A test can press each of these upgrades in turn and compare Manager.Money with the loaded "money" value.

In the wave-end logic, diamondRound is raised on each counted win and showAd is raised or reset to 0, but neither value is saved. On reload, the five-win gem cycle starts over and the ad pacing starts over. I will save diamondRound right after the increment. I will save showAd after its if/else in both the win branch and the loss branch, so both the reset and the increment are stored. The payout block resets diamondRound to 0 after my save, so I need to confirm that the reset is also written. Otherwise a reload after a payout would bring back the old count. A test should play several waves and read "diamondRound" back from SaveGame.

The aoeText line always writes "UPGRADE AOECLICK" with AOELvl, even when AOELvl is 0. That probably overwrites whatever the not-yet-bought state should show. I will only write it when AOELvl is above 0 and leave aoeCostText as it is.

Other fixes are going in alongside this one: the kill-once check in EnemyMovement, the ice-exit speed guard, and the Bullet instance targeting. Those are outside this file. Here I only need to make sure my load-time damage bump adds to the weapon's own Bullet and not to a shared prefab.